The Winscale tank named P7 never gets its fill level written to the controller. Its data should land in container 6 (item TankBef_6), but today the OPC write does nothing for P7. Containers need correct levels so the controller sees every tank.

Right now, when m_ISconnected is True, the Select on G_OPC_TankNr maps Winscale tank names to controller containers. P1 to P4 go to 1 to 4, S1 goes to 5, and a case for "P6" writes Bef_Behaelter_6 through OPCBef_Behaelter6. The tank that should feed container 6 is named P7, not P6. A name that matches no case writes nothing, and On Error Resume Next hides any fault, so container 6 quietly never gets updated for P7.

The fix is to change that case label to "P7" and to correct the header comment so it says P7 maps to 6. I don't add a second label that keeps "P6". A tank named P6 would then write into container 6 too, and that mapping is wrong. I'll check whether any P6 tank really exists elsewhere in the project. A test should confirm that "P7" writes Bef_Behaelter_6 and that "P6" now writes nothing.